The MQ client code throws MQException with bare numeric completion and reason codes, for example (2, 2195). Readers have to know that 2 means failed and that 2195 means an unexpected error. These literals should become the named MQ constants across the message, session, factory and related classes, so intent is readable and mismatches are easy to spot. Behaviour must not change.

In this file, writePropertiesRfh2(int) and getPropertyFolder(String) both build new MQException(2, 2195, this) before tracing and throwing. The values are correct, but the literals hide their meaning. MQException already exposes MQCC_FAILED and MQRC_UNEXPECTED_ERROR, so I am using those, qualified through MQException, rather than adding local constants or pulling in CMQC here. The resulting codes are the same numbers, so callers that check completionCode or reasonCode see no difference. The trace calls and the FFST data stay as they are.

The same sweep touches the queue manager factory, the session, the buffer manager, MQMD and MQQueueManager. Where MQException has no matching constant, I either keep the literal, as with 2046 and 2298, or reach into com.ibm.mq.constants.CMQC. I still need to check that each constant resolves to the literal it replaces. A test should assert that these throw paths still report completion code 2 and reason 2195.